The ribbon builder creates all six tabs (数据, 表, 导入导出, 项目, 设计, 报表) in one block and only then adds their buttons further down. This makes it hard to see which controls belong to which tab, or where a new command should go. Nothing records what each tab is meant to hold. I want the setup reorganised so each tab and its buttons sit together, with a short note on each tab's purpose. I also want one place per tab in the class for its handlers. This prepares for filling in the tabs without changing what the user sees.

Right now the routine that builds `Ribbon` calls `AddTab` six times in a row. After that it adds the "显示主表" button to a "显示" group on `tabTable`, and the "主页" button to a "帮助" group on `tabProject`. Each tab's contents sit far from where the tab is created. Four tabs are still empty. As more commands get added, this layout invites mistakes, such as putting a button on the wrong tab or losing track of the intended order.

I'll keep every `AddTab` call in the same order, since that order decides the tab order on screen. Each tab's group and button calls move directly under its own declaration. Above each tab goes a short Chinese comment saying what it is for: 数据 for commands on the current table's data, 表 for tables, columns, relations and views, 项目 for project, users and code, 设计 for window and ribbon design, 报表 for reports, printing and charts. For the handlers, I'll add empty `#Region` blocks named after each tab, placed before `EvviviaButton_Click`. Handlers such as `btnShowMainTable_Click` or `btnHomePage_Click` then have a home that matches the tab.

I considered splitting each tab into its own private builder method. For two buttons that is premature. It would also spread the shared `Ribbon` setup across many methods before there is enough content to justify it. Inline grouping plus regions gives most of the clarity at no cost.

Behaviour must stay the same: the same tabs in the same order, and the same two groups and buttons wired to the same handlers. A check should confirm that the ribbon's tab sequence and the two buttons with their click handlers match what exists now. The existing handlers probably should move into the matching regions, which still needs a look.